The E512 and E500 clock classes each carry the same block of "not supported by this device" members: batch update, finger enroll and verify, palm template delete, image transfer, user group index, time zone info, firmware update, and the fingerprint count setter. Every one of them just throws NotImplementedException. The copies are identical and have to be kept in step by hand. I want the duplication gone, with each unsupported operation stated once for these clocks. Callers must see the same behaviour as today: these calls still throw.

Right now the E512 class ends with a region that overrides BeginBatchUpdate, CancelBatchUpdate, DeleteUserPalmTemplate, EndBatchUpdate, EnrollFinger, GetImageFromDevice, GetIsItOldOrNot, GetTimeZoneInfo, GetUserGroupIndex, RefreshData, SendImageToDevice, SetUserGroupIndex, SetUserInfo, UpdateFirmware and VerifyFinger. It also overrides the EnrolledFingerPrintCount setter. All of them throw NotImplementedException. The E500 class has the same block word for word. Both classes return their own StFaceType from the method just above it, which is the only real difference between them here.

The shared implementation these clocks build on is probably the large class that reads the count through Clock.GetDeviceStatus(DeviceId, 3, ref count). That is the natural single home for the stubs. I'll move the region there once. The setter that throws goes next to the existing getter of that count property, so the property is whole in one place and the subclasses no longer override only its setter. Keeping the copies and extracting a helper would still leave sixteen overrides in each class, so moving them up is the cleaner fix. Once the stubs are gone, the E512 file no longer needs `using System`. System.Collections.Generic stays.

One risk needs checking. Any other subclass of that shared class now inherits these throwing members instead of whatever it had before. If the members were abstract, such a class was forced to implement them, so I need to confirm the other derived classes still override what they actually support. Tests should call each unsupported member, and the count setter, on both E512 and E500 and expect NotImplementedException. They should also check that GetFaceType still returns EClock_E512 and EClock_E500, and that reading the count still works.